Southern-hemisphere targets are placed in the wrong spot. When a negative declination is entered, for example -12° 30' 00", the minutes and seconds pull the value toward zero, giving -11.5° instead of -12.5°. The sign typed in the degrees field should apply to the whole angle. This includes "-00", so that -00:30:00 means -0.5°.

Right now Dec is built by adding double.Parse(DECdeg), DECmin/60 and DECsec/3600, then converting to radians. That only works for non-negative degrees, or when the minutes and seconds are zero. With -12, 30, 0 the sum is -12 + 0.5 = -11.5, so every southern object with non-zero minutes or seconds lands too far north. The existing comment already admits this. There is a second, quieter problem: when the degrees field is "-00" or "-0", double.Parse returns zero, and the minus sign is lost completely.

I will work out the sign from the text rather than the parsed number. If DECdeg.Trim() starts with "-" the sign is -1, otherwise +1. I then add Math.Abs of the degrees to the minutes and seconds and multiply the total by that sign. Checking whether the parsed value is below zero is not enough, because it misses -0. Tests should cover -12:30:00 giving -12.5°, -00:30:00 giving -0.5°, " -5:15:00" with leading whitespace, and positive values staying as they are. The RA calculation stays unchanged.